The QAQC reference dialog's public entry method is misspelled "Excecute". Call sites and comments carry the typo, which makes the API awkward to find and easy to mistype. It should be spelled "Execute" everywhere, and the dialog's behaviour should stay exactly the same.

The caller that opens the QAQC References window creates a QAQCReferenceDialog with m_qaqcsql_runner inside a using block and calls dialog.Excecute(). That method builds the grid columns, loads the stored table and shows the dialog modally. The only problem is the spelling. I am renaming the method to Execute on the dialog, not adding a correctly spelled alias that forwards to the old name. A second entry point would be dead weight, and this method should be called once per instance anyway, because each call adds the columns again.

Besides the caller, the comment in the dialog that explains the hidden "ID" column refers to the method by name, so it needs the same fix to stay accurate. I still need to search the project for other callers or reflection-based uses of "Excecute", since any that remain would break the build or fail silently. No behaviour changes, so the existing build, and any test that opens the dialog, is enough to confirm the rename is complete.